Every spirit setup class, Valkyrie among them, repeats the same Start, Update and Stop bodies word for word. Only the rim radius and the two trail colours differ. Fold the shared behaviour into one place so each setup only states its own values, and so a fix to the shared lifecycle is made once.

ValkyrieSetup derives from BaseAI. Its Start calls StartSpiritSetup with a position of (0, 0, 4) and two colours. Update returns false at once, because all the work happens in Start. Stop calls KillSpiritEffects(false) only on an early stop, since otherwise the attack's Stop clears the effects. DeathScyther, Unicorn, Odin, Kerbeus, Neptune, Ragnaruk, Horusood and Spriggan carry the same three methods. The only differences are the z distance (3, 4 or 5) and the colours. I'll add a SpiritSetup base that takes the radius and both colours in its constructor and owns those three overrides. Then ValkyrieSetup only passes 4.0f, white at 0.25 alpha, and gold.

Passing a float radius and building the vector inside the base keeps every placement on the z axis, which all the current setups already use. The early-stop-only cleanup must carry over unchanged. A test should check that each setup still places the attacker at the same distance and colours, that Update finishes immediately, and that effects are killed only on an early stop. Probably WyvernSetup should move onto the new base too.